After a blocking operation finishes and the UI is re-enabled, the Range, Search and Pedido buttons stay disabled, so users cannot open the range dialog, search or place an order until they navigate away. These buttons should come back as usable as the other controls.

EnableUI currently calls SetButtonsNavigation for PageActual to restore each page's visibility and enabled state. It then re-enables only Help, Keyboard and Menu. DisableUI probably turns off _ContentButtonPedido, _ContentButtonRange and _ContentButtonBuscar as well. Judging by the symptom, SetButtonsNavigation probably does not set their IsEnabled, so nothing turns them back on and they stay greyed out after the operation ends. I still need to confirm in SetButtonsNavigation and DisableUI that nothing else controls their enabled state.

I could make SetButtonsNavigation manage these three buttons too, but that would mix page-dependent rules with a lock that only DisableUI applies. So I will set them to enabled directly in EnableUI, next to the other always-on buttons, and extend the comment to say why. If a page is meant to hide one of them, that still comes from visibility set by SetButtonsNavigation, which setting IsEnabled does not touch. A test should call DisableUI, then EnableUI, and check that all three buttons are enabled again while page-driven visibility stays the same.